The client for GrossPayrollAPI returns adjustment payscale items and movement types as generic lookups, so callers lose whatever detail the endpoints carry beyond a lookup. Callers need these two calls to hand back richer, typed records so screens and logic can use the full data.

Right now the interface declares GetAdjustmentPayscaleItems and GetMovementTypes as returning Task<List<Lookup>>. The implementing client calls this.Get<List<Lookup>> on "api/v1/GrossPayrollAPI/GetAdjustmentPayscaleItems?empty={0}" and "api/v1/GrossPayrollAPI/GetMovementTypes?isActiveOnly={0}". That means the JSON gets deserialized into Lookup, and any fields Lookup lacks are dropped. The fix is to type these two methods as List<PayScaleItemDetail> and List<MovementTypeDetail> in both the interface and the client. The routes and query parameters stay as they are.

I could keep Lookup and add parallel methods. That would leave two signatures for the same endpoint, so I'm changing the return types in place instead. Every caller that expects Lookup will break at compile time, so those callers probably need updating. I still need to check that the two detail types exist and match the server's JSON. A test should deserialize a sample response for each endpoint and assert that the detail fields come through populated.